Loading a SAML AuthzDecisionQuery fails with "Missing required element" when it has no Evidence child. Evidence is optional in SAML 2.0, so valid queries that leave it out are rejected. Such queries should load and simply have no evidence.

At present, the load routine of TElSAMLAuthzDecisionQueryElement reads the actions into FActions first. It then looks for an Evidence child in the SAML 2.0 assertion namespace using SamlFindChildElement. If Evidence exists, it builds a TElSAMLEvidenceElement and loads it. If not, it throws EElSAMLError "Missing required element". So a query without Evidence fails to load even though its actions were already read. The comment next to that code even points this out. The throw is the whole problem, because the schema marks Evidence as optional.

The fix is to drop the throw and set FEvidence to null in the else branch. Setting it explicitly matters when the same object is loaded more than once: a second load of a document without Evidence must not keep an Evidence element left over from an earlier load. Code that reads FEvidence, such as saving back to XML or a public Evidence property, probably needs checking so it copes with null. A test should load a query without Evidence and expect no exception, the actions loaded, and null evidence. A second test should check that a query with Evidence still loads it.